Login breaks for some credentials and some repeat sign-ins. If a username, mobile number, SMS code or password contains characters such as &, =, + or spaces, the server receives a mangled value and the login or pre-login check fails. Separately, after one successful login the web addresses built from the returned serverid are stuck on that first server: a later login in the same session cannot point the app at a different server. Login should send credentials exactly as typed, and every login should build its web addresses from its own serverid.

Three requests in this window put user-supplied values straight into a query string. The account login and the mobile login each concatenate the username (or mobile) into the userlogin_newclient.aspx URL, and the mobile path also appends the SMS code as the password. LoginCheck builds the CenterLoginValidate.aspx URL with string.Format, dropping in username and password as they are. None of them are escaped, so an ampersand in a name starts a new parameter, a plus reads as a space, and an equals sign or space corrupts the pair. The account login's password goes through Utils.Md532 first, so that value is already a plain hash string; the raw username beside it is the problem.

My fix is to wrap each of those values in Uri.EscapeDataString where it enters the URL: username in the account login, mobile and code in the mobile login, and both username and password in LoginCheck. I could reach for HttpUtility.UrlEncode, which one of the form overloads in HttpUtils is moving to, but these are query strings assembled by hand and EscapeDataString writes spaces as %20 and plus as %2B, which any server decodes the same way. It also needs no extra reference in this file. LoginCheck receives its password either raw or as MD5 depending on ismd5; escaping is harmless for a hex hash and needed for a raw one, so I escape it in both cases instead of branching.

The second problem is in how the web addresses get their serverid. Constant.WebUrl and Constant.Web2Url start life holding the format strings with a {0} placeholder, and the else branch here overwrites them with string.Format of themselves. The first login works, but the placeholder is gone afterwards, so a second login in the same process formats a finished address and keeps the old serverid. The clean fix is to keep the templates apart from the results: Constant gains readonly WebUrlFormat and Web2UrlFormat, WebUrl and Web2Url start out equal to those templates so existing readers see the same initial value, and this branch formats from the templates every time. I prefer that to resetting WebUrl before each format, which would depend on every caller remembering to do it.

Other pieces are moving in the same pass. HttpUtils' dictionary Post overloads now URL-encode keys and values (UTF-8 in one, the caller's encoding in the other), and the string-body Post disposes its request stream. The bind-mobile error line only clears after three seconds if it still shows the message that timer was started for, so an older timer no longer wipes a newer message. I still need to check whether anything else in the project formats WebUrl or Web2Url in place, since any such place would now need the template fields too.

Edge cases to keep in mind: an empty username or code escapes to an empty string, same as before. A null would throw inside EscapeDataString where concatenation used to yield an empty value, so I should confirm the inputs reaching these calls are never null; the surrounding code probably validates them earlier but that still needs a look. Non-ASCII characters come out as UTF-8 percent sequences, which I expect the server to decode the same way as the form bodies.

For tests, the HttpUtils test already posts a form containing "a&b=c d+" and a Chinese value through both form overloads and asserts they arrive whole after parsing. I would add the same kind of check for a login URL: build it with such a username and assert the parsed username field round-trips. For the address fix, two successive formats with different serverids should yield two different WebUrl values, each containing its own serverid.